The board pass of the selection search gives wrong results when it runs after a pass that placed signal modules: modules left over from that earlier check distort the search. Searches that need RTD inputs and a board should still find the cheapest valid combination.

Right now the seek setup loops over every slot of TempModule up to UBound. It adds each slot's points into SeekBase and adds the module counts of slots from index 2 onward to SeekUsed. Only slots 0 and 1, the CPU and the signal board, belong to the candidate being checked. The other slots still hold whatever the previous rule check left there. So a board pass that follows a module pass starts with stale module points and a stale SeekUsed count. It can then wrongly think the need is already covered, or run out of slots, and it skips or misprices the right combination.

I'll limit the loop to slots 0 and 1 and stop adding to SeekUsed there. I prefer this to clearing TempModule after each pass because the comment already says callers only check the CPU and board. Other places that read TempModule past index 1 probably deserve a look. The existing board-pass test passes no module counts, so it never hits this. I'll change it to rtd:=2, u:=1, so a module pass runs first, and pin the expected 4750 result: a 1212C with a DI/DQ board and an RTD module.